The routine that reads the machine UUID through a WMI query creates a searcher and a result collection and never releases them. Both wrap COM objects, so the underlying WMI resources stay held until finalization. The lookup should dispose them promptly while still returning the same UUID.

Right now the method builds a ManagementObjectSearcher for "SELECT UUID FROM Win32_ComputerSystemProduct", calls Get() into a local collection and loops over it. It takes the UUID of the first row and breaks. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both implement IDisposable and hold COM references, so the WMI handles only go away when the finalizer runs. If this lookup runs more than once, or during startup, that is avoidable churn. I'll wrap both in nested using blocks and keep the loop as it is inside them. That is simpler than a manual try/finally, and it keeps the default "FFFFFFFF-..." fallback and the surrounding catch as they are.

Leaving the loop early with break still disposes both objects, because using handles that exit path. An exception thrown by Get() or GetPropertyValue still reaches the existing catch, and disposal happens first. The individual ManagementObject items are not disposed. That is an acceptable gap for a single row. No other code should need to change. A test can only pin down that the returned UUID, or the fallback, stays the same.